The website dialogs in the easyWebsites module still show embroidery wording. The list label reads "Embroidery File Charts:", the window title reads "Add Embroidery File Chart", and the label set at load time says "Embroidery File Chart". Users adding a website to a category item see text from another module. All of this text should talk about websites.

CategoryItemWebsiteAddEditItemView sits in the easyWebsites namespace, and its controls are already named for websites: labelWebsite and listBoxWebsites. Its visible text, though, is still about embroidery. InitializeComponent sets labelWebsite.Text to "Embroidery File Charts:" and the form Text to "Add Embroidery File Chart". The load handler then calls SetText("Embroidery File Chart") before SetLocation(). The text probably came along when the dialog was copied from an embroidery-related dialog, and no one updated it. What I want is "Websites:" for the label, "Add Website" for the caption, and "Website" passed to SetText.

SetText probably builds the final caption from its argument, and may put something like "Add" or "Edit" in front depending on mode. I need to check that. If it does, passing "Website" keeps the caption in line with the "Add Website" that the designer sets. Only the string literals change; layout, event wiring and the itemFound logic stay the same. KeywordWebsiteAddEditItemView has the same leftover strings and needs the same fix. While editing it, I will also rename its local embroiderywebsites DAO variable and reword its summary comment. Other strings in the module that still mention embroidery need checking as well. A test should open the dialog in both Add and Edit mode and check that the label and caption contain no embroidery wording.